The live punch ingress keeps per-outcome counters (received, persisted, duplicate, rejected, expired), and FlushAsync relies on them to balance. Today they don't. When the bounded channel is full and the oldest queued punch is dropped, that punch counts as received but lands in no outcome. The same happens when persisting a single punch throws. On top of that, disposing the ingress cancels the pump straight away, so punches already queued can be thrown away. Every received punch should end up in exactly one outcome counter, and shutdown should persist whatever was already accepted before it stops.

Right now `_received` is incremented before `TryWrite`. The channel is created with `BoundedChannelFullMode.DropOldest`, so a full channel quietly discards an older item, and nothing ever counts that item again. In the pump, the per-item catch only logs `LIVE_INGRESS_PERSIST_FAILURE`. The comments even admit neither case reaches any outcome counter. So received outruns the sum of the outcome counters, and whatever FlushAsync compares can probably never settle.

For drops, `Channel.CreateBounded` has an overload that takes an item-dropped callback, and it fires exactly when DropOldest evicts something. Incrementing `_rejected` with `Interlocked.Increment` there is the narrowest fix. I could add a separate "dropped" counter instead, but that would mean changing FlushAsync and whatever reports the counters, and for a caller a punch lost to backpressure is effectively rejected anyway. The callback runs on the writer's thread, which might be the COM thread, but it's a single interlocked add, so it can't block. The persist-failure catch gets the same `_rejected` increment. I'll update the comments next to the write, the channel options and the pump catch so they stop claiming these punches go uncounted.

DisposeAsync currently completes the writer and then cancels `_cts` before waiting on `_pump`. Cancelling first means the pump probably stops mid-drain, leaving accepted punches queued, counted as received and never resolved. I'll reorder it: complete the writer, await the pump for up to five seconds so it empties the completed channel and exits by itself, then cancel, then dispose the token. Cancelling after the wait still matters for the timeout path, where the pump is stuck in a slow persist. The catch still swallows timeout and fault so cancel and dispose always run. I still need to check that the pump's read loop really ends once the channel is completed and empty, rather than depending on cancellation.

Tests should cover three things. First, flooding a small-capacity ingress while persistence is blocked, then checking that received equals the sum of the outcome counters and that the dropped items show up as rejected. Second, a persister that throws for one punch, checking that rejected goes up and later punches still persist. Third, disposing with items still queued, checking they all get persisted.